Asset bundle cleanup misbehaves. Calling the destroy methods on AdvAssetBundle_Sub before anything else has touched it fails. A load that gives up after too many retries leaves the controller stuck in its loading state. Bundles that finished loading are never removed from the hash table when destroyed. All three should clean up properly.

The destroy helpers in AdvAssetBundle_Sub use m_ctl directly. Other entry points probably call _init() first to make sure the controller exists. So a caller that destroys objects first, for example during a scene teardown, likely hits a null controller. In AssetBundleController, the load coroutine bails out with yield break when loop reaches MAXLOOP - 1 but never clears m_loading, so later loads probably wait forever. In the destroy path, the hash entry is removed only in the branch that unloads the assetbundle. Entries whose state is AssetBundleDataState.DONE stay in m_hashTable, so a later lookup for that hash can return a stale record.

I will call _init() at the top of each of the three destroy methods, to match the other entry points rather than add null checks. I will reset m_loading on the timeout exit. I will add an else-if for DONE that removes the hash. Tests should check three things: destroying before any load does not throw, a timed-out load lets the next one proceed, and destroying a DONE entry removes its hash.